When an invoice with rule-based promotions is saved and later opened read-only (VerFactura), the promotions applied to it no longer show. They are lost at save time and never loaded back. Saved invoices should keep their applied promotions, both invoice-level and per-line, and show them when viewed.

Right now CreateFactura saves the lines and payment methods but does nothing with PromocionAplicada. GetFacturaForFacturacion loads Lineas, MediosPago and the other collections, but not PromocionesAplicadas on the invoice or on its lines. So any promotion computed while billing is dropped. PromocionAplicada has no link back to its owner, so I am giving it a Factura and a FacturaLinea reference. Exactly one of the two is set, depending on whether the promotion belongs to the whole invoice or to a single line. A small helper then saves each list after its owner exists. It resets ID to 0, the same way lines are re-saved. The delete-and-resave path also has to clear PromocionAplicada rows, by FacturaID and by the invoice's line IDs, before FacturaLinea is deleted. Otherwise the rows would be orphaned or would violate a key.

On read, I load PromocionesAplicadas on the invoice and on each line. The test should save an invoice paid in cash and reload it through GetFacturaForFacturacion. It then checks that the Normal invoice-level promotions plus the line-level promotions add up to exactly the one promotion the engine applied, identified by Promocion.ID.